The hook event accessors for WorldGen's event-args types call MonoMod's HookEndpointManager through a partly qualified name, `MonoMod.RuntimeDetour...`. Every other name in them is written with `global::`. If a project that uses these hooks has its own namespace or type called `MonoMod` in scope, that name can bind to the wrong symbol and the hook code fails to compile. The same problem exists in the matching hook files for Projectile, Netplay, NPC and the rest of WorldGen. The HookEndpointManager reference should resolve the same way no matter what surrounds it, so the hooks compile in any consuming project.

Every event in this WorldGen hook file has the same shape. The add and remove accessors reflect a member of a `HookEvents.Terraria.WorldGen.*EventArgs` type or of its nested `OriginalMethodDelegate`: a constructor, `Invoke`, `BeginInvoke` or `EndInvoke`. The member is chosen by explicit BindingFlags and an exact parameter-type array, and the accessor passes it with `value` to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add` or `.Remove`. Everything else in these expressions already starts with `global::`, including the EventArgs types, `System.Reflection.BindingFlags`, `System.IntPtr`, `System.AsyncCallback`, `System.IAsyncResult` and `Terraria.WorldGen.SpecialKillTileContext`. The HookEndpointManager call is the one reference that does not.

That unqualified reference is the weak spot. C# resolves `MonoMod` by searching outward from the enclosing types and namespaces, and it also considers using directives and aliases. If anything named `MonoMod` comes first in that search, the compiler binds to it, and `RuntimeDetour.HookGen...` then fails to resolve. Such a name could be a nested namespace, a type, or an alias in the consumer's code or next to these partial classes. The fix belongs here because that kind of clash is outside the consumer's control. Any event file can break this way, even though it compiles today.

I want the whole qualified name to begin with `global::`, so that `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` always starts at the root namespace. That matches how every other reference in these accessors is already written. Another route is a `using` alias at the top of the file, for example one that names HookEndpointManager directly. I reject that because an alias is itself a name that can collide, and it splits the style from the inline fully qualified names used everywhere else. Adding a `using MonoMod.RuntimeDetour.HookGen;` is worse, since it brings even more names into scope. The prefix is purely a compile-time binding change. It leaves the reflection lookups, binding flags, parameter arrays and `value` argument exactly as they are, so add and remove still resolve the same member and a handler that was added can still be removed with the same delegate.

The change has to cover every accessor, not only some. The comments in this file already point out that the add and remove lookups must stay identical, and I keep that true. Both accessors change in the same way, and no type array or flag is touched. That matters most for the by-ref `bool` Invoke, which depends on `MakeByRefType()`, and for the parameterless constructors, which use an empty array. The other hook files that change with this one follow the same rule. Some use the generic `Add<hook_ctor>` in block bodies and some use expression bodies, but the only edit in each is the `global::` prefix. I still need to search the rest of the project for any remaining unprefixed `MonoMod.` references and for the template or code that writes these accessors. Otherwise new hooks will bring the short form back.

For edge cases, the inner `OriginalMethodDelegate` events sit one level deeper, in a nested static class, and need the prefix just as much. The `EndInvoke` event near the top of the file is one that is easy to miss. Any XML doc or comment text that mentions HookEndpointManager can stay as it is, since it has no effect on binding.

A useful test is a small compile check. It places a namespace or type named `MonoMod` in a scope that these accessors' name lookup would search, then builds the hook files and confirms that they compile and still bind to the real HookEndpointManager. A second check should subscribe and then unsubscribe a handler on one of these events, for example the by-ref Invoke hook, and confirm that the handler is removed. That pins down that the rename did not change which member is resolved.